The game needs new hazards — cannon balls, burning stones, dragon fireballs and fire wood — which the obstacle categories cannot express today. The hero and bullets also need one common way to detect and react to any hittable object. This matters because level design and collision handling depend on both.

Right now the obstacle enum only knows Normal, NoDoubleJump, BottomSpike and Static, so there is no way to tag the new boss and trap projectiles. I add CannonBall, BurningStoene, DragonFireBall and FireWood at the end of the enum. Appending keeps the existing integer values unchanged, which matters if serialized scenes store them as numbers. The "BurningStoene" spelling is odd, but it is the name the rest of the code will refer to, so I leave it alone.

For collisions, I want the hero and bullets to call GetComponent for a single interface on any collider rather than check concrete types. That interface exposes PublicTransform and IsActive, plus OnMainCharacterHit (given position, bounds and a minimum horizontal overlap) and OnBulletHit. Their return values have defined meanings: true means the hero is hurt, or the bullet did not kill the object and should play its hit particle. The obstacle classes, the hero and the bullets still need to implement or use it. Tests should pin down both return-value meanings and the overlap threshold.